In the collector that walks each workflow enum and registers its actions, the local variable holding an enum member's integer value is misspelled as `itemVaule`. It is used across the whole loop body: the action descriptor, the motion map, and every language-table key. The typo makes the code harder to read and search, and invites new code to copy the misspelling. I want the variable spelled correctly throughout the loop. Behaviour must not change: the same IDs, dictionary keys and language entries should be produced for every enum member.

Right now the loop over `Enum.GetValues(workflow.Item1)` takes each member's name with `Enum.GetName` and its integer with `Convert.ToInt32(item)`, and stores that integer in `itemVaule`. The value is then used in several places. It becomes `ActionID` on the `TackTimeDecs` added to `entities`. It is passed to `motions.TryAdd`, which keeps the first name when members share a value. It is also part of the composite key `"{workflow.Item1.Name + workflow.Item2}-{value}"`, used for every `TackTimeLanuages` lookup, insert and overwrite, including the fallback `zh_ww` entry that falls back to the enum name and description.

This is purely a naming problem. The variable is local to the loop, so renaming it to `itemValue` touches nothing outside this method. No serialized name or public member depends on it. I'll rename the declaration and every use in the same pass, since leaving one behind would not compile. That is really the only risk, and the compiler catches it.

Other odd spellings sit nearby, such as `TackTimeLanuages`, `TackTimeDecs` and the spacing in `workflow.Item2 ,`, and I'm tempted to fix them too. I'm leaving them alone. `TackTimeLanuages` and `TackTimeDecs` are probably referenced from other code or other files, so renaming them grows into a cross-project change with its own review needs. Keeping this to one local variable keeps it trivially checkable. The existing comments about `TryAdd` ordering and the `zh_ww` precondition stay as they are, since their meaning doesn't change.

Because only the identifier changes, the interpolated key strings still produce the same text. The dictionary contents are identical, including the overwrite-versus-add branches for languages already present and the `ContainsKey` guard before the `zh_ww` insert. No edge case changes. Enum members sharing a value still resolve the same way through `TryAdd`. Members without `MotionAttribute` still get only the `zh_ww` fallback entry.

No test really has to change. If there is coverage for this collector, it should still show that `entities`, `motions` and `TackTimeLanuages` come out the same for a sample enum. That includes one with duplicate values and one with attributes in several languages. A build passing and any existing tests staying green is enough to confirm the rename was complete.